When a collection is opened, the client IP that the telemetry sends (MySettings.Ip) stays empty if the collection has none recorded, so reports from that machine carry no address. Opening a collection should give it this machine's IPv4 network address when it has none yet, and keep an existing one. It must not fail to open when the machine has no usable address or name lookup errors.

Today DatabaseOpened moves the opened path to the front of Settings.Default.SavedConnections, saves the settings, and then sets MySettings.IsProVersion from ProVersionServices. Nothing on this path makes sure the collection has a client IP, so MySettings.Ip is probably left empty for collections that never had one. I want a get-or-create step against Dal.ConnectionString that runs after the settings save and before the licence call. The ordering is probably right because later code may read MySettings.Ip, but that needs a check. I pass the address lookup as a delegate, not a precomputed value, so DNS is only queried when the collection actually lacks an IP.

For the lookup I resolve Dns.GetHostName() with Dns.GetHostAddressesAsync and take the first InterNetwork address that is not loopback. An IPv6-only or disconnected machine gets null. A SocketException also yields null. In both cases nothing is stored, and opening still succeeds. With several adapters, "first" is just whatever order DNS returns, which I accept. Tests on the store should pin down four things: an existing IP is kept and the factory is not called, a missing one is filled from the factory, a null factory result stores nothing, and MySettings.Ip reflects the stored value afterwards.